Database upgrades fail on Firebird 3. Some older upgrade steps make a column nullable by writing straight to the RDB$RELATION_FIELDS system table, clearing RDB$NULL_FLAG, and Firebird 3 no longer allows writes to system tables. Existing installations upgrading to Firebird 3 hit these steps and the upgrade breaks. These steps should run on Firebird 3 and still make the columns nullable as intended.

Every schema step goes through AddSQL with a sequence version and the SQL text. AddSQL increments _mlngVersionCount whether or not the step runs, and only applies steps above _mlngVersionField. Older steps contain statements like "update rdb$relation_fields set rdb$null_flag = null where rdb$field_name = 'X' and rdb$relation_name = 'Y'". Firebird 3 rejects those. Rewriting each step by hand would touch many call sites and risk disturbing the version numbering, so I'll normalize the text at the single entry point. A case-insensitive regex matches that exact form and captures the field and table names, and the statement becomes "ALTER TABLE table ALTER field DROP NOT NULL". Anything that doesn't match passes through unchanged. A null input becomes an empty string only for the match, and the original null is passed on.

The pattern needs some tolerance: optional parentheses around each condition, flexible whitespace, and an optional trailing semicolon. It must be anchored at both ends so that a compound statement is never half-rewritten. Names are plain word characters. Tests should check the rewrite for both parenthesised and bare forms and for mixed case, and should check that unrelated SQL and null pass through untouched. Each statement's parameters are passed along as before.